The article-number range boxes on this form still use the old `ArtikelViewListSortColumns.Artikelnummer` spelling. The enum member is being renamed to `ArtikelNummer`, and other members are renamed too: `ArtikelCodeFarbe` becomes `ArtikelCodeColorit` and `ArtikelCodeGroesse` becomes `ArtikelCodeSize`. The "von" and "bis" article-number boxes must keep searching by article number, and the form has to keep building against the renamed member.

In InitializeComponent, the designer sets `SearchColumn` on `TextBoxArtikelnummerVon` and `TextBoxArtikelnummerBis` to `ArtikelViewListSortColumns.Artikelnummer`. Both boxes have MaxLength 9, default texts of "0" and "999999999", and sit at different locations. The enum is being renamed across the project, and the search textbox itself now compares against `ArtikelNummer`. If this form keeps the old spelling it will stop compiling. Its intent is still clearly the article-number column, so the fix is to repoint both assignments to `ArtikelNummer`. I won't map them to some other column or leave them at the textbox's default. That is enough because setting `SearchColumn` to `ArtikelNummer` still runs the same switch branch in the textbox: right alignment, normal casing and MaxLength 9.

I am also adding a `Galtaza = Teslab` using alias at the top, matching what the Vertreterprovision form gets. Whether anything in this file uses the alias still needs a look. Other forms that reference the old enum names, such as `KonstanteKennung.PREISLISTE` or `KontaktViewListSortColumns.Nummer`, change separately. Any remaining uses of `Artikelnummer`, `ArtikelCodeFarbe` or `ArtikelCodeGroesse` elsewhere should be searched for. A test should check that both boxes report `ArtikelNummer` as their search column and still limit input to 9 digits.